Across the contract handlers, the local that holds the outgoing Response is named `command`. That name is misleading, because the object is the reply, not the command. Rename it consistently in every handler, including the battery widget log writer, so the code reads clearly. Behaviour should not change.

In this handler, Handle builds a Response with an empty Payload and Type set to ResponseType.Event. In the catch block it fills Payload from the exception message and sets ErrorCode to -1 and ErrorDesc to "Failed", then returns it. The local is called `command`, while the method receives the actual request as `payload`. Calling the reply a command invites confusion with the request and with the handlers' own string variables, such as the protocol command string in the launch and protocol handlers. I pick `rsp` because it is short and says what the object is.

This is a pure rename. Every use of the local has to move together, including the object initializer, the catch block assignments and the final return. The other handlers get the same rename so the pattern stays uniform. Behaviour is untouched, so existing tests that check the failure path should still pass without edits. The only real check is that the project compiles with no leftover references to the old name.